In the season ticket page, the empty-state branch that shows "Keine Zeitkarte hinterlegt." stores its label in a single-letter variable named `l`, which is easy to misread as `1` or `I`. It should get a descriptive name so the branch reads clearly, with no change in behaviour.

When `_seasonTicketPageController.SeasonTickets` is null or has a count of zero or less, the code builds a label with the text "Keine Zeitkarte hinterlegt." and a 1-pixel grey `boxView` divider. It adds both to `_mainSectionStackLayout` and returns early, skipping the ticket loop. The label lives in a local called `l`. That name says nothing about what it holds, and in many fonts it looks like the digit one. The sibling `boxView` already has a readable name, so `l` stands out.

I'll rename it to `noTicketLabel`, which describes its role in this branch. The name appears only at its declaration and at the `Children.Add` call, so those are the two places to update. Nothing else changes. The margin, text, add order and early return stay exactly as they are. The rename gives a test no new behaviour to check. An existing check that the empty-state text and divider appear when there are no tickets should still pass.